The reconciliation control that matches GSTR records against purchase-register entries decides matches with several private predicates named `test`, `test1`, `test2`, `test3` and `test4`. Two of the names are also overloaded across B2B invoices and credit/debit notes. Reading a call site says nothing about which rule applies: whether the note number is compared, whether amounts are rounded, or whether a non-empty number is required. I want each predicate to have a name that states the rule it checks. Matching behaviour must not change at all, because these rules decide which invoices and notes count as reconciled.

Right now the B2B path has `test(B2BInv)` and `test1(B2BInv)`. Both compare supplier, invoice date, type, reverse charge, place of supply and amounts against `rdB2b`. They never compare invoice numbers and only require `pr.InvoiceNum` to be non-empty. The comment in `test1` says its body is the same as `test`, so the two always agree for the same `pr` and `rdB2b`. The credit/debit path has five predicates against `rd`, and each differs from the others in a small way. `test` is the header match, where a nullable `NoteValue` comparison lets null match null. `test1` is the full match: amounts must be equal or within `AmountDifferenceAllowed` when that is above 0, and rate must be exactly equal. `test4` is `test1` with the extra rule that `pr.NoteNum` is non-empty. `test3` is a key-only match on supplier, note type and note number. `test2` is the header match without note numbers, though `NoteNum` must still be non-empty.

The need is only readability. The names hide these differences, and the overloading makes things worse. A bare `test` passed as a predicate resolves to a different method depending on whether the list holds `B2BInv` or `CreditDebit` items. I'll give each method a name that describes its rule. The B2B pair becomes `IsRoundedMatchExceptNumber` and `IsRoundedMatchExceptNumberOther`. The note predicates become `IsNoteHeaderMatch`, `IsFullNoteMatch`, `IsFullNumberedNoteMatch`, `IsSameNoteNumber` and `IsNoteHeaderMatchExceptNumber`. The comments that refer to sibling methods by name need the same update, so they keep pointing at the right method.

The code suggests a different fix: the B2B duplicate could be deleted and its callers pointed at the first method. I'm not doing that here. It would change call sites beyond a rename, and I'd first want to confirm that nothing relies on the two being separate, for example in how a caller distinguishes passes. Giving the second one a name that marks it as the twin keeps this change purely mechanical and leaves the merge for later.

All the methods are private, so their callers should all be in this control. I still need to find every use, including method-group uses such as `Find(test)`, `FindAll(test1)` or `Exists(test3)`. Those are easy to miss when searching for call syntax. With the overloads gone, each old `test` or `test1` reference has to be mapped to the right new name for its element type. If I pick the wrong one, the build will usually fail with a type mismatch, which helps. Reflection or string-based lookup of these names seems unlikely, but it still needs a check. The predicates read the `rd` and `rdB2b` fields that the caller sets before searching, and that contract stays the same.

Edge cases matter only because the behaviour must not shift. Every boolean expression has to stay exactly as it is. That covers the null-versus-0 `NoteValue` handling, the rule that a tolerance applies only when `AmountDifferenceAllowed` is above 0, and the non-empty `NoteNum` and `InvoiceNum` guards that stop unnumbered records from pairing with each other.

Tests should pin the current rules to the new names. The two B2B predicates should return the same result for the same inputs, and neither should care whether the invoice numbers differ. For notes, the tests should cover null against null and null against 0 in the header match, amounts just inside and just outside the allowed difference, and an empty `NoteNum` rejected by the numbered, key-only and except-number variants. A reconciliation run over a fixed dataset should give identical match results before and after the rename.